The "Edit Object Mapping" popup in the object setter GUI is currently unusable. Its view model still refers to the old Unity namespace and to mapping-type names that no longer match the translation library, so it fails to build. The shipping wizard cannot offer it either. Editing concatenation, logic and direct mappings should open the matching editor again, as it did before.

When a mapping is edited, the view model switches on mapping.Source.ColumnType. The Add case builds an EditDataConcatenationPayload filled with ImportSourceFields. The Conditional case builds an EditLogicStatementPayload from the SampleData columns. The MapNormal case works out a destination type by looking up _ImportFields by DestinationPath and defaults to string. The auto-increment and default-value branches publish EditAutoIncrementEvent and EditDefaultValueEvent. The file imports Microsoft.Practices.Unity, but the Unity package the project uses now probably exposes its types under the plain Unity namespace. TranslationMappingType probably now names these members Concatenation, Logic and Direct, so the old case labels no longer resolve.

I will point the import at Unity and rename the three case labels. Each branch body stays as it is. I prefer this to adding old-name aliases to the enum, because aliases would keep two vocabularies alive. The risk is pairing a label with the wrong editor: Logic must still reach the logic-statement payload, and Direct must reach the type lookup. Other files in this project that use the old Unity namespace still need a look. The wizard module also has to register ISetObjectValues, the popup view model and the popup view so the actions can resolve them. A test should check that for each mapping type, the matching payload is built and published.